The random-event fight test on the map only proves that the battle preparation screen sends a battle-start request with the right fight type and point; a stub handler catches that request. It never checks that the game actually goes into the fight. The test should run against real server behaviour and the map events account, and it should confirm that tapping Fight on the "Highway · Easy" event puts the player into a random-event battle at point 3000002.

Today the test builds a new account with a random event (Id 2 at -450, -160). It registers a handler for message 29 that records the fight type byte and the point int. It taps the event, then BT_Fight, and compares the recorded pair with RANDOM_EVENT and 3000002. Because the handler replaces whatever the server would do, this only shows what the client sends. Whether the server answers and the client then loads the battle is never exercised. I want the test to follow the whole path.

So I create the host with GameHost(false), so that servers do not start on their own. I then start them from a MapEvents.json account file next to the test assembly, which probably already holds event 2. That account file has to exist and hold that event, and I still need to check it. The existing assertion on the "xue_1" sprite and the title label "Highway · Easy" should still pass against it. After tapping Fight, I wait until UI_Fight/Anchor_Center/BT_Escape appears. Loading a battle is slower than one round trip, so the timeout is 20 seconds instead of 5. Then I check BattleManager.Instance.FightType and ResPointID against RANDOM_EVENT and 3000002. That pins the state the client ends up in, not just the request it sent.